When the server waits for a match's map veto to finish, one failed API call ends the wait entirely. A warning is logged, but polling stops. The server then never learns that the veto finished and never picks up the chosen map, even if the API recovers a minute later. A temporary API hiccup should not strand the server. A failed check should be logged and the wait should carry on, still bounded by the existing overall time limit.

Right now `WaitForVetoAsync` wraps its whole polling loop in a single try/catch for `ApiException`. It polls every 15 seconds for up to 120 attempts. Each attempt first waits out the 15-second delay, then checks that `Session.Bound` still refers to the same match, then calls `Session.RefreshBoundAsync()`, and returns once the refreshed match shows the veto is done. Because the catch sits outside the loop, the first exception from the refresh jumps past every remaining attempt. The method logs "nie udało się sprawdzić veto" and exits. One transient outage therefore ends the wait for good, and the comment's promise of up to 30 minutes of polling does not hold.

The fix is to move the try/catch inside the loop so it covers only the refresh-and-check step. I want to keep the delay and the bound-match check outside it. That way the unbound/rebound early return still works on every iteration, and `Task.Delay` is not placed under an `ApiException` handler that has nothing to do with it. I am not adding retries with backoff. The fixed 15-second interval already acts as a retry cadence, and the attempt cap still bounds the total time. Persistent failures log one warning per poll, up to 120 in the worst case. I accept that noise because it shows the outage is ongoing. Other exception types still escape as they do today.

A test should have `RefreshBoundAsync` throw `ApiException` on one call and return a veto-finished match on the next. It should then confirm the method still reaches the success path. A second test should confirm that unbinding the session mid-wait still ends the loop early.